Two payroll reports misbehave. First, the eleven-column Terceiros > Recebimentos list prints figures cut off in the print preview: 10.000,00 comes out as 10.00. Every value on a printed report must appear whole, or the paper copy is useless. Second, in Operacionais > Faixas Salariais, a user who types the ranges into the boxes (3 as the start, 1 as the end) and presses OK should get "A faixa final não pode ser menor que a inicial.", exactly as if the arrows had been used. Typed values must count as the values read.

The list printer works out each column's width from its widest figure at a fixed 9-point font and shares a portrait page out in proportion. A line's last text is not counted, because it runs to the right margin. With eleven columns of money the proportional share is narrower than the figures, so the figures get clipped. Our test helper hid this. TextosCortados always drew on an 850×1100 Letter page at 9 points and skipped every line's last text short of the last column, so it could never report the report's real cuts.

In the printer, I choose the font size up front rather than squeezing the columns. I start at 9 points and shrink by the ratio of page to needed width, at most 0.97 per step and never below 4, until the widths fit the page. Before the preview opens, I measure this on a 1×1 bitmap against the portrait printable width. If the size had to drop below 9, the page turns landscape. Because BeginPrint clears larguras, ImprimePagina probably recomputes the widths against the real page width. That needs a look, so that landscape gets the benefit of the wider page. A line whose last text runs across empty columns also needs room. The last column grows by whatever those columns lack for that text, capped by what the page leaves.

The test helper has to follow the printer. It should read the document's PageSettings, swap width and height when Landscape is set, and keep 100 on each side as the margin. It should measure with the printer's own tamanho, read only after PrintPage has run. It should also check last texts against the sum of the columns from their own to the right margin, not skip them. The recebimentos test loads fresh data, selects 1 to 31 March 2026, and asserts that nothing is cut.

The faixas test types into the NumericUpDowns' inner txtView boxes through Apoio.Tecla. This pins down that OK probably reads values that are only typed, not yet committed to Value. It asserts the single refusal message. I still need to check how the window reads those values.